The main form keeps a copy of the event arguments from each of its handlers in fields named lastEventArgs1 through lastEventArgs8. The numbers say nothing about which handler a field belongs to, so anyone reading or debugging the form has to look up the assignments to learn that, say, the sixth one comes from the system diagnostics panel click. I want each of these fields to carry a name that says which event it records, so the form reads on its own. What the form does at runtime should stay exactly as it is today.

Today the form has eight internal EventArgs fields, lastEventArgs1 to lastEventArgs8. Each is set as the first statement of one handler. Form1_Load sets the first and Form1_Shown the second, and the click handlers for the power, support diagnostics, communication log, system diagnostics, WLAN temperature and critical event panels set the rest, in that order. The fields sit among the others that are already named for their panel, such as powerFileName, commLogArguments, systemDiagFileName and criticalEventFileName, so the numbered ones stand out as the only opaque names in the class.

The need is readability. Nothing is broken; the numbering just hides which event a value came from. I'll give each field a name built from the event it stores, in the same style the class already uses for its panel fields: loadEventArgs and shownEventArgs for the two form events, and powerClickEventArgs, suppDiagClickEventArgs, commLogClickEventArgs, systemDiagClickEventArgs, wlanTempClickEventArgs and criticalEventClickEventArgs for the panels. The closing handlers already store into closingEventArgs and closedEventArgs, so those stay as they are and now match the new pattern.

The other choice the code hints at is dropping the fields, since nothing in the handlers reads them back. I'm not doing that. They are internal, so other code in the assembly could probably read them, and I haven't confirmed that nothing does. Renaming keeps the shape of the class and only changes names, which is the smaller step.

Each rename touches two spots: the declaration and the single assignment in its handler. Order matters here. lastEventArgs3 goes with powerPanel_Click and lastEventArgs6 with systemDiagPanel_Click, so mixing up the numbers would quietly give a field a wrong name. The process starts, the Form2 and Form4 creation and the argument strings stay as they are. Because the fields are internal, I still need to search the project, including any designer file and test code, for other uses of the old names and update them there too. A missed reference would fail to compile, not fail at runtime, which makes such a miss easy to catch.

No behaviour changes, so the main check is that the project builds. If there are tests that reach into the form, one worth keeping is a test that raises each handler and checks that the field with the matching name holds the same EventArgs instance that was passed in. That pins the mapping between handler and field, which is the only thing this rename could get wrong.